Every caller of NGUIPromition.SetInfo has to pass the old-equip flag and both old-item callbacks, even when the promotion flow has no old item to equip or disassemble. Simple promotion screens should be able to supply just the items and the confirm/retry callbacks.

SetInfo currently takes the source item, the target item, the confirm and retry callbacks, a bOldEquip flag, and two extra callbacks for disassembling or equipping the old item. All of these are required parameters. Callers that only need the basic confirm/retry behaviour must still invent a false flag and two nulls. That is noisy, and it makes it easy to get the order wrong. I make the last three parameters optional, defaulting to false, null and null. That keeps existing call sites compiling unchanged and lets new ones omit them. I prefer this to adding a separate overload, because an overload would duplicate the body or add a forwarding layer for no gain. C# allows optional parameters here because they are trailing.

What needs checking is the body. Anywhere it invokes cbOnClickPromotionOldItemDesassemble or cbOnClickPromotionOldItemEquip, or stores them for a button click, must tolerate null. The old-item UI should probably stay hidden when bOldEquip is false. I also need to update whichever callers now drop the arguments. A test should call SetInfo with only the first four arguments and confirm that clicking through the popup does not throw on a null callback.